Several UI controllers name the freshly instantiated prefab instance `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so readers can easily mistake the clone for the controller's own object. The local should get a descriptive name that says what it holds, with behaviour unchanged.

In the tip window's setup loop, each pass instantiates the "TipWindowTextItem" prefab into a local called `gameObject`. The loop then deactivates it, parents it under `base.transform` without keeping world position, and pairs its child `Text` and `TweenMain` into `m_tipItemList`. In a component class, `gameObject` normally means the component's own GameObject. A local with that name shadows the property, so a later edit that wants the window's object could silently touch the clone instead. Several other controllers follow the same pattern.

The fix is a pure rename to `tipItemObj`, applied consistently within the loop body. I could write `this.gameObject` elsewhere to disambiguate, but that leaves the trap in place, so renaming the local is cleaner. Order matters and must stay the same: `SetActive(false)` before parenting, and the `includeInactive` `true` on the lookups, which is needed because the item is inactive. There's no logic change, so compiling and getting the same list contents is the check that matters.